The app needs to print receipts built from XAML templates on ESC/POS printers, but the template bitmap generator offers no simple way to turn a template and its bindings into one bitmap. Callers should be able to give only the paper width in dots and get back a single image. That image should be as wide as the paper, as tall as the content unless a page height is set, and on the configured background, or transparent when none is set. The screen size should follow from the width. Layout problems must stay readable afterwards, and parse failures must surface to the caller.

The generator today has constructors that set pageSize and, in one case, an explicit ScreenSizes value. Nothing in it renders a template into a single SKBitmap sized to its content. Because size is a plain enum field, a constructor that never sets it leaves the enum's default, not a choice that fits the page. I plan to make size nullable. When it is null, the screen size comes from AttributeHelper.GetScreenSizeByWidth(pageSize.Width), so receipts wide enough for a larger breakpoint pick up the matching responsive attributes. A new int-width constructor chains to the existing NSize constructor with a height of 0. Other uses of size in the class need a look, because they now see a nullable value.

The render method parses the XAML and sets up a XamlProcessor with the screen size, ScaleFactor and bindings. When the page height is above zero I render straight onto a bitmap of that height. When it is zero or below, I first run a measuring pass with PreRender set, against a throwaway bitmap one pixel tall and an area of float.MaxValue height. The returned Height becomes the real height, and IsPrerenderedXML is set so the second pass can reuse the prerendered tree. I prefer this to estimating height from attributes because only the processor knows how text wraps at this width. The final bitmap height is the ceiling of the float height, so a fractional last line is not cut off. Both passes shrink the area by PageMargin. ClearColor takes backgroundColor, and null means transparent.

For errors, LastError is cleared at the start and copied from the processor after a good render, so layout warnings do not throw. Parse and drawing exceptions set LastError to the message and are rethrown. The ESC/POS side and AttributeHelper also need changes: the ColorType names the app uses, and optional parameters on the attribute getters.

Tests should check four things. With height 0, the bitmap height equals the ceiling of the measured content height. A positive page height is used as given. A stale LastError is cleared on a good render. Malformed XML throws and leaves its message in LastError.